When registering, finalising or annulling a series fails, the form shows only a short error message. The operator has no easy way to see what was actually sent to the service or what it answered. That makes rejections hard to diagnose. After a failed call, the request and reply exchanged for that document type should open for inspection. This should happen only when a call was really made. Validation errors caught before sending, cancelled confirmations and successes should behave as they do today.

The routine takes one of three paths: register, finalise or annul. Each asks for confirmation with a Yes/No MsgBox, then calls m_ObSerie.RegistarSerie, FinalizarSerie or AnularSerie, and stores the result in resp along with a message. At the end, if the user did not cancel, a failed resp produces a Critical MsgBox and a successful one produces an Information MsgBox. resp can also be false because of checks made before any service call. In that case nothing new was exchanged. Any request and reply files on disk are probably left over from an earlier attempt, and showing them would mislead the user.

I plan to add a local boolean, enviado, set to True in each branch right before the service method is called. After the Critical MsgBox, and only when enviado is set, I open the existing message form frmMsg modally. I pass it the suffix "_SERIE_" plus m_TipoDocID, so it can find S_SERIE_<id>.xml and R_SERIE_<id>.xml. I still need to check that frmMsg's constructor takes that suffix and adds the S_ and R_ prefixes itself. I also need to confirm that the series class writes its files under exactly those names, keyed by the same document-type ID. I prefer a flag over checking whether the files exist, because existence says nothing about whether this attempt produced them.

Tests should cover four cases. A confirmed call that fails must show the error and then the file viewer. A failure found before any call must show only the error. A cancelled confirmation must show nothing. A success must keep today's flow of an information message followed by moving on to the next series.